The frustum tests give wrong answers. The corner-array check says "visible" as soon as one plane cuts the corners, without checking the other planes. The bounding-box check rejects a box that lies fully inside the frustum. The point check accepts a point that is in front of just one plane. Culling should keep only what is inside, or partly inside, every plane.

Each of the three checks on `planes` combines the per-plane results the wrong way. In the corner-array method, the loop returns false when a plane has `outCount == 0`. But when a plane has corners on both sides, it returns true at once, so later planes are never checked. That plane case should only move on to the next plane. The loop already ends with `return true`, so changing that branch to `continue` is enough, and the comment needs the same fix. The box overload uses `Any(...Intersecting)`, which is false for a box entirely in front of every plane, which is the most common visible case. `InFrustrum(Vector2)` uses `Any(> 0)`, which accepts a point that passes only one plane.

I am rewriting the box check as `All(intersect != PlaneIntersectionType.Back)` and the point check as `All(DotCoordinate >= 0)`, so each needs every plane to pass. These are the usual all-planes frustum tests. Points exactly on a plane now count as inside. Note that with `All`, an empty `planes` set now yields true rather than false. Tests should cover: a box fully inside returns true; a box that straddles one plane but lies wholly behind another returns false; a point on a plane returns true; a point in front of one plane but behind another returns false; and corners that straddle the first plane but sit fully behind a later one return false.